The round tests cannot use the waiting room as it loads. Once the room appears, they hide the NPC dialog and the revive panel and clear the block picker and songpyun panel. The songpyun test also builds the reward panel's rows by hand. Other suites repeat the same workarounds. This hides real scene and prefab differences behind test code and lets the copies drift apart. The scene and prefabs the tests load should already match what the game ships, so the tests use them unchanged. The waiting room's macro panel, untested today, should be covered.

Right now `MakeRoom` waits for the waiting room to load and then calls `SceneFileState`. That helper calls `npcDialog.HideDialog()`, turns off `respawnAooni` and `respawnAooniPrefab`, and sets `selectBlockPanel` and `songpyunPanel` to null. The songpyun test first calls `SongpyunPrefab`. That loads the `Panel_Songpyun` resource and builds eleven reward rows, each with a `DotCircle` holding a `Reward` image and a `Name` text, plus a `Count` text. It then writes them into the private `rewardList` field by reflection. Its own comments say why both helpers exist: the scene and prefab loaded under test are blanks that lack what the real scene file and prefab hold.

So the fault is in what the tests load, not in the tests. The same fixes are copied elsewhere: the mode helpers that create rooms, the story room, the tutorials, the defense role panel built from `Panel_SelectRole` with roles set by reflection, and the anniversary panel trimmed to seven cells. One alternative is to move these helpers into a shared place so they are written once. That would still leave every test running against a scene that differs from the game's, with reflection writing into private fields the game never touches. I would rather the loaded scene and prefabs carry that state themselves, and then delete the helpers everywhere.

Some things need care. The block picker and the songpyun panel are nulled because the game creates them itself. Once the scene holds nothing there, the game's own path runs, so the songpyun test depends on the real panel having its eleven rows. The defense test can no longer take the role panel before the start. It has to wait until the manager's `_ep4RoleSelectPanel` exists and is active, then read its buttons. The story room also turned off `black`, and some mode helpers destroyed the player object. Whether the loaded scene now handles both needs checking rather than assuming.

Besides `RoundTests`, this reaches the mode tests' room and tutorial helpers, the story room, the defense role test and the mail tests' anniversary section. All of their copies of these workarounds should go in the same change, or some suites will keep patching a scene that no longer needs it.

For a test, I want proof that the waiting room panel from the scene works without setup. Before `StartRound`, clicking `onClickMacro1()` should send a SAY packet to the room. The oni should receive text equal to `macroButtons[0].text`. Placing this in the play test checks that the macro buttons exist with their text and that a click reaches the server. The songpyun and role-panel tests, now without their hand-built setup, should show that the real prefabs carry what the helpers used to inject.